When an export spec uses the Dealerbase web service command type, the spec editor shows a Dealerbase user name field, just as it does for the Dealerbase FTP type. A user name typed there is lost on Save, because the editor does not write it back to the spec. Only the FTP type keeps it. The user name entered for a Dealerbase web service spec should be kept on save, the same way it is for Dealerbase FTP. Today a spec can look configured in the editor while missing the credential it needs.

The editor's Fill branches on record.PersistType.Member to decide which admin control copies its values onto the spec. The Dealerbase branch tests only ExportPersistType.DealerbaseFTP. The editor shows dealerBaseAdminControl for the web service type as well, so the user can see and edit acEUDealerbaseUsername. But when Save calls Fill with a DealerbaseWebService spec, no branch matches, and the entered user name never reaches PersistTypeFTPUsername. That gap between what is visible and what Fill collects is the whole bug.

The fix is to widen that one condition so DealerbaseWebService also routes to dealerBaseAdminControl.Fill. I considered a separate branch or a different control for the web service type. The same control is already shown for both types and already writes the FTP username property, though, so sharing the branch keeps display and Fill in step. The property name still says FTP, which reads oddly for a web service. Renaming it would reach into the spec object and persistence, and that is outside this fix. What else dealerBaseAdminControl.Fill writes besides the username probably deserves a look, so the web service type is not handed FTP-only values it doesn't expect. I can't confirm that from Fill's branch alone.

For the test, the existing command-type test already builds a spec, saves it, reads it back and binds it in a hosted ExportParamStandard. A second test needs the same setup with a different name and persist type, so I'll pull it into a helper that takes the host, name and persist type, returns the editor and hands the spec out. The first test then shrinks to one call and keeps its assertions and its AwaitVehicleSummary wait.

The new test binds a DealerbaseWebService spec and reaches into dealerBaseAdminControl for acEUDealerbaseUsername. It sets the value to a fresh string, calls editor.Fill(spec), and asserts that PersistTypeFTPUsername equals that string. It should fail before the condition is widened and pass after. As in the existing test, it must wait for the vehicle summary thread before the form is disposed, so no background work outlives the host. Whether the DealerbaseFTP path still behaves is not tested here. The condition keeps that member in place, so I'm leaving it alone.